Many source files carry stale using directives for namespaces they no longer reference. This produces analyzer warnings and noise, and it hides the real dependencies. In places, the analytics event types are imported as a namespace even though AnalyticEvents is a type. The using lists should be tidied so each file imports only what it needs, and the build should stay clean.

This file imports Autodesk.RALNONO.AnalyticsLib.AnalyticEvents as a namespace. Its members are probably nested inside a static class named AnalyticEvents, so the right form is a using static directive. That lets the nested members be referenced unqualified. The file also imports DataModels.URMs, Data.FilterModels, Records.PgForm and Sheets.SelectorModels, and nothing in it appears to use them. I'll drop those four and switch the analytics import to using static. That matches what I'm doing in the other files that import AnalyticEvents. I'm choosing this over fully qualifying each analytics reference because it keeps the call sites untouched.

Edge cases: removing a namespace can silently change which extension method or type gets bound, or break a reference I missed, so compiling is the real check. I also need to confirm that no member name brought in by using static collides with a local identifier. For example, the Resources ambiguity elsewhere needed explicit qualification. There is no behaviour to test. A clean build with no new warnings is what I need to pin down.